The job service code in DalsaTix.Core.Services no longer compiles. The exception-job path hands the whole owner process to a field that expects its Id. The map XML cleanup cannot resolve the XmlHelper namespace, and the job-upgrade worker task names an enum member that does not exist. The service needs to build again without changing behaviour.

There are three separate build breaks in this file. When an exception job is created, `createJobInput.OwnerProcessId` is assigned `ownerProcess` itself rather than its identifier. The parameter notes say a null Id and Version on the owner mark a standalone exception, so I take `ownerProcess.Id` when the owner exists and null otherwise. That keeps standalone exceptions working and avoids a null dereference.

In the map XML cleanup, `Integration.Common.Xml.XmlHelper` is written as a relative name. From inside `DalsaTix.Core.Services` it probably resolves against some other `Integration` namespace. Fully qualifying it as `global::DalsaTix.Integration.Common.Xml.XmlHelper` removes the ambiguity. A using alias would work too, but that would touch the file header for one call.

The upgrade path builds its `WorkerTask` with `WorkerTaskType.JobMapsUpgrade`. I switch it to `UpgradeJobsTask`, which should be the member for job upgrades. I still need to check that the worker dispatches that value to the same job-upgrade handler, so that queued work runs as before.

Related files are being aligned with renamed types in the same effort. A test should pin down two things: a null owner process gives a null OwnerProcessId, and a real owner process passes its Id through.